When switching modes puts tools away, the announcement sometimes carries leftover text: whatever the status bar showed before the switch gets tacked on as if it were the new mode's hint. Only a hint the caller shows for the new mode should be combined with the announcement.

The mode switch builds `said` ("X is put away while you use …") and queues a `ShowStatus` call on the `DispatcherQueue`. That call reads the visible `EditStatusText` and appends it whenever it is non-empty and differs from `said`. The intent is to pair `said` with the hint the caller shows after the switch. But the check cannot tell a fresh hint from text already visible before the switch. When the caller shows no hint, the stale message is glued on. So I record `before` (the visible status text, or empty) at the start of the switch. In the queued callback I append `hint` only when it differs from `before`. That means it was set during the switch. I also drop the `Log.Info` line. `Log` is probably the only reason for the `DalraTor.Services` using, but I need to confirm nothing else in the file uses it before removing the using.

One edge case is a caller that sets a hint identical to the old text. That hint is now treated as stale and left off, which seems acceptable. A status that already read `said` and got no new hint also just shows `said`. Tests should cover three cases. With old status visible and no new hint, only `said` appears. With a new hint, it shows `said` followed by the hint. With the status hidden beforehand, a new hint is still appended.